In the planning tests, the step that sets up two atoms and starts the run is spelled out as raw drag and click coordinates with a wait. That is hard to read and fragile when layout changes. It should read as intent, matching the other tests that share this setup.

Right now the test that checks the switch from the planning panel to the game panel writes out two drags from (80, 60) to (424, 360) and (640, 360), then a "wait 40", then a click at (1180, 60), and only after that the "wait 60". The coordinates carry no meaning: a reader has to guess that the drags place two atoms facing up and the click hits the run button. If these steps are probably repeated in other tests, any move of the palette or the button means editing every copy.

I'll replace the sequence with the named steps TwoAtomsFacingUp and Run, probably defined once in the test class. The "wait 60" stays, and so do the assertions on tilemap alpha and panel positions. The helpers must still do the same drags, the "wait 40" and the click. Otherwise timing changes and the panel positions won't settle before the checks. The test should still pin down that after running, the tilemap alpha is 0, Planning Panel sits at -200 and Game Panel at 0. Separately, I'm simplifying Neutron to always use the name "Neutron". That doesn't touch this test.